The licence enums have been renamed across the worker service. The level for a switched-off product licence is now `Inactive`. The log operations now use verb-first names such as `ActivateLicense`, `ActivateProductLicense`, `DeactivateProductLicense` and `DeactivateExpiredProductLicense`. This licence service still uses the old names, so it no longer builds. It also wraps several calls in discard assignments that no longer fit their signatures. The service should compile against the new names and behave exactly as before, so that one consistent vocabulary appears in code and in stored licence logs.

Today this service uses `ELicenseLevel.Deactivated` to mean a product licence that is switched off. It uses that name in the periodic pass that trims active licences against the pool. It also uses it in the batch activation path, the deactivation path and the product-delete path. Its log entries use `AutomaticProductLicenseDeactivation`, `LicenseActivation`, `ProductLicenseActivation` and `ProductLicenseDeactivation`. Sibling services refer to the same idea as `None` or `NoLicense`, so one concept has three names. The enums have now been consolidated. The switched-off level is `Inactive`, and the operation enum uses the verb-first names. Every reference here to an old member is now a compile error.

The fix is a rename at each use site, with no change in meaning. `Deactivated` becomes `Inactive` in the comparisons and assignments. `AutomaticProductLicenseDeactivation` becomes `DeactivateExpiredProductLicense`. `LicenseActivation` becomes `ActivateLicense`. `ProductLicenseActivation` and `ProductLicenseDeactivation` become `ActivateProductLicense` and `DeactivateProductLicense`. I considered the newly added operation members as targets, but `LicenseDeactivation` and the two subscription entries do not fit. The enum's own doc comment says only that the label of `DeactivateExpiredProductLicense` reads "expiration" although the member name says deactivation.

Several calls are written as `_ = ...`. These are `ReInitialize()`, `licenseBL.AddProductLicense`, `UpdateLicenseStatus`, `DeleteProductLicense` and the `_collectService` recheck and reset calls. If those methods now return nothing, the discard no longer compiles. I still need to confirm each signature. Either way, dropping the discard keeps the call non-awaited, so ordering and error behaviour stay as they are. I am deliberately leaving `_ = logBL.AddMultipleLogsAsync(...)` alone. That call still returns a task and stays fire-and-forget as it is now.

One edge case is persistence. If `LicenseLog.Operation` is stored as an integer, the renamed members must keep the numbers their predecessors had. Otherwise older log rows would read back as a different operation. Only `DeactivateExpiredProductLicense = 7` is visible to me, so the other values need checking in the enum file. Display labels matter too. The comment on member 7 notes that its label says "expiration", so the log screen may show a different word than before for the automatic case. That looks acceptable but is worth a glance. I also need to check that `GetDefaultValue` maps correctly to the new level names. It now yields `Basic` or `Inactive`, and both the activation and deactivation paths depend on that default when a product is unknown.

Other places still need to change together with this one. The renewal and alarm service compares against the old `None`. The helper that builds activation requests and token counts uses `NoLicense`, `Premium` and `BasicKit`. The collect service's log items and types are renamed in the same sweep. Anything that serialises these enums across the inter-service contracts, or maps them into the UI, probably needs the same rename. I will search the solution for each old member name rather than rely on the compiler alone, because string-based mappings would not fail at build time.

Tests should pin down that nothing but names moved. A product already at `Inactive` is refused with the existing "already deactived" message, and a successful deactivation sets `Inactive` and clears the pending request. The automatic pass logs `DeactivateExpiredProductLicense` with user "SYSTEM", and manual activation and deactivation log the new verb-first operations with the requesting user name. Deleting a product that is not `Inactive` still adjusts the available and used counts before the delete, and an `Inactive` one does not. I would also add a check that the numeric values of the renamed operation members match what is already stored.